A push notification that lacks a "title" or "message" key, or carries no custom data at all, makes the app throw inside the main-thread callback. Pushes should show whatever title or message they carry, and a push carrying neither should show nothing, so the app keeps running.

Right now the push handler lower-cases the keys of e.CustomData into a dictionary and then indexes customData["title"] and customData["message"] directly. A push missing either key throws KeyNotFoundException on the main thread. If CustomData is null, ToDictionary throws as well. I'll treat a null CustomData as empty and read both keys with TryGetValue. When both are null I return without calling DisplayAlert. When only one is present, I pass the other as null and let DisplayAlert handle it. Keys differing only by case still make ToDictionary throw. That case is separate and stays out of this change.

The test boots at home and delivers a push with only "Title". It checks that the alert title is "Rappel" and taps OK. Then it delivers an empty push and taps Transport. No alert should appear, and the screen should reach TemplateIndicationsQuestionPage, which proves the app is still responsive.